The REST helper class in Core.Utils.RestApi does not build against the RestSharp release the project now resolves. That blocks the new test project, which calls into this class and needs it to compile.

All of its public-key calls fill URL segments with named arguments:
- GetPublicKey
- GetPublicKeyStatus
- CheckPublicKey
- DeactivatePublicKey

The wanted outcome is that the class compiles again. Each call must still send the same values into the same `{hash}`, `{uid}`, `{email}` and `{validate}` segments, so the requests to the key server stay the same.

Each method builds a RestRequest from a route template such as "GetKey/{hash}" or "deactivate/{email}/{validate}". It then calls AddUrlSegment with the named arguments segmentName: and value:. Named arguments tie the call to the library's parameter names, not just its signature. The build failure probably comes from the library naming the first parameter differently in the version in use, so segmentName no longer matches.

I could pin RestSharp back to an older version. That would ripple into everything else that uses the client, and the test project would probably have to follow. It is smaller and sturdier to pass the two arguments by position. The first is the segment name and the second is its value, which is the same order the named calls already use. Nothing about the requests changes: the hash still comes from GetEmailHash(email), the uid is still UID, and the validate segment still gets the same placeholder string. Whether ExecuteTaskAsync and the Method.GET enum also behave the same in this library version still needs a look. I leave the rest of each method as it is.

The edge case that matters is argument order. Swapping name and value would still compile, because both are strings, but it would quietly send wrong URLs. I will keep the order exactly as the names had it. The key-document test calls sDocRestApi.GetEmailHash directly, so I need to check that it is reachable from the test assembly. A useful check is that the class builds and that GetEmailHash returns a stable value for the same mail address.